The scene builder sets up the hidden "previous messages" containers for English, German and Hungarian in a roundabout way. The texts live in a separate dictionary keyed by language code. The loop that fills the containers then picks the target container with a nested conditional, and any key that is not EN or DE silently lands in the Hungarian container. I want each language's container and its earlier message set up together in one obvious place, with the same resulting objects as today, so adding or editing a language can't misroute text.

Right now Build creates three inactive objects, PreviousMessagesEN, PreviousMessagesDE and PreviousMessagesHU, under the scroll rect. It then iterates the static previousMessages dictionary and maps each key back to a container with a chained ternary. That mapping is the weak spot. The ternary falls through to the HU container for anything that isn't "EN" or "DE", so a new or mistyped key would quietly put its label under the Hungarian messages. The text and its container are also defined in two different places that have to be kept in step by hand.

I'd rather not widen the ternary or change it into a dictionary from code to field, because the real problem is the split between data and wiring. A small helper that takes the language code, the message and the parent fixes that. It creates the inactive "PreviousMessages" + language object through Obj, adds the "PreviousMessage" label through Label, and returns the container. Build then assigns each previousMessagesContainer field straight from one call. Nothing has to be mapped back afterwards, and the previousMessages dictionary can go. Other files still need a look for any reference to that dictionary, though it is probably private to this class.

The resulting hierarchy should not change. The same names stay, the containers stay inactive under textBox.scrollRect.transform, and each holds one "PreviousMessage" label with the same three strings. A test should build the scene and check that each container field exists, is inactive, is parented to the scroll rect, and holds a label with the right language's text. In particular it should check that the HU container gets only the Hungarian text.